The dashboard's weekly entries report archive status with labels that don't match what consumers expect. A week with data that is not fully archived should read as partially archived. A week with no result should read as not archived. This keeps the dashboard's archive status consistent with the rest of the system.

For each requested week, the loop fills an entry from the query result `da`. When `da` exists, it sets `ArchivedState` from `WeekIsFullyArchived`: `FullyArchived` if true, otherwise `NotFullyArchived`. When the result is null, it sets `NoWeekData` and leaves the figures at their defaults. The states we want are fully, partially and not archived. So the two fallback branches need to map to `PartiallyArchived` and `NotArchived`, and the comment on the null branch should say the same.

The result only exposes a boolean. Any non-null week that isn't fully archived therefore becomes `PartiallyArchived`. Only a missing result becomes `NotArchived`. I'm adding a `DradeVik.Tplus.Utils` import, probably so the file resolves the `ArchivedState` type that has these members. I should check that nothing else in the file still uses the old names, and that callers handle the new values. A test should cover all three cases: a fully archived week, a returned week that isn't fully archived, and a null result with the figures at their defaults.